When a batsman is dismissed, the over bookkeeping runs before the next screen is queued. If the wicket falls on a ball that closes an over or innings, that bookkeeping can be lost or overtaken. The over update should count and come last.

In the batsman-exit branch, the code switches to EXIT_GROUND_CAMERA, hides the HUD and shows the batsman details banner. It then calls setOverDetails when BowlerScript has a BowlerObject. Only after that does it branch on BatsmanRuns == 0 to start the duck animation, or else call setGameStateAfter(GAME_STATE.BATSMAN_SELECT_SCREEN, 5f). setOverDetails probably moves the over on and may itself set state or schedule a transition. If so, the duck or batsman-select scheduling that follows overrides whatever it decided.

I could teach setOverDetails to defer, or guard the later scheduling, but both are more invasive and still need a look at how setGameStateAfter handles competing calls. The simpler fix is to move the null-guarded setOverDetails call to just after the duck/else block. It then runs last and still comes before the innings and match result re-check that follows. The null-bowler case is still skipped.

A test should dismiss a batsman on an over's final ball, once on zero runs and once with runs. It should check that the over details are applied and that play still reaches batsman select or the result.